If someone logs out while a page is open and then another user logs in during the same run, the navigation tree comes back wrong. For example, when the nurse logs in after a page was open, her groups such as Care Plan, EMR and Reports can show up with no pages under them. Logging out and back in should always rebuild the full navigation for the new user, without restarting the client.

On logout the main form rebuilds the navigation by calling treeNavigate.Nodes.Clear() and then ShowTreeSlider(sContext.LoggedIn). If a page was opened from the tree, a node is still selected at that moment. Clearing the nodes while one is selected probably makes the TreeView change its selection, and that fires the selection handlers against stale nodes or a half-built state. That would explain why the next user's groups can end up without children. Guarding every selection handler against a rebuild would mean a flag and touching several places. Setting treeNavigate.SelectedNode = null just before the clear handles it at the one point where it starts. When nothing is selected, the new assignment does nothing, so the plain logout path should behave as before. I still need to check whether the null assignment itself raises a selection event that some handler does not expect.

The existing LoggingOutShowsTheLoginPanelAgain test only covered logout with nothing open, so it has to reproduce the failing path. It should open a page first through SetMenu with "Census\\Group Attendance Correction" and keep the existing confirm-and-login-panel checks. Then it logs in as nurse with nurse123 and polls until LoggedIn is true. It asserts that UserName is "nurse" and that Care Plan, EMR and Reports each have more than zero child nodes, with the group name in the failure message. Finally it logs out again, so later tests start from a clean state.